In a group chat window, the list of participants can be changed by incoming server commands (someone joining or quitting) while it is also being read, for example when the user types /w to list participants. When the two happen at once, the window can fail with a collection-modified error or show an inconsistent list. Access to the participant list should be coordinated so joins, quits and listings never collide.

Right now `chattingList` is mutated in the join handler, where a `Friend` or a newly built `FriendChat` is appended, and in the QUIT handler, which walks the list and removes the first entry whose id matches. It is also enumerated when the user enters "/w" or "/ㅈ" to print each participant. Server commands probably arrive on a different thread from the UI input that runs the /w listing. If so, a join or quit can modify the list in the middle of a `foreach`, which throws, or two concurrent adds can corrupt it. The QUIT comment says the loop stops right after removal, but that only guards against the same thread changing the list, not another one.

I'll take a `lock` on `chattingList` itself around each add and around the two `foreach` loops. That is the smallest change, and it keeps the existing single-list design instead of copying the list or switching collection types. The `chattingList.Count > 1` check after a join stays outside the lock, which I accept as a loose read. Other places that touch `chattingList`, possibly in other files, still need a look so they use the same lock.

A test should run joins and quits concurrently with the listing, and check that no exception occurs and the final membership is correct.